Test code steps frames in two different ways. Fixed frame counts go through the test base class, but "run until this condition holds, up to a limit" is called on the engine host (`Host.FramesUntil`). Tests therefore mix `Frames(...)` and `Host.FramesUntil(...)`, and the host carries a piece of test-stepping policy that does not belong to it. Condition-driven stepping should sit in the test base next to `Frames`, with the same arguments and the same returned frame count. Every test, including these camera tests, should then call it that way, and none of the timing they check should change.

The camera tests advance the simulation in two ways. `Frames(n, 0.1f)` comes from the test base and loops over `Host.Frame`. `Host.FramesUntil(condition, limit, 0.1f)` goes to the engine host. `CameraScriptsMoveOnlyInsideTheirTimeWindows`, the rocket-war story test and the poo test all use it to run up to just before or just after a scripted boundary, such as `timetest > 2.9f` or `timert > 34.9f`, and then check the state or step a couple more frames. Deciding when to stop stepping is test logic. `Frames` already lives in the base and calls `Host.Frame` directly, so `FramesUntil` on the host is the odd one out.

I'll give `EngineTest` a protected static `FramesUntil` beside `Frames`, with the same default frame length of 1/60 second. It loops while the condition is false and fewer than `limit` frames have run. Each pass calls `Host.Frame(seconds)` and counts the frame, and the count is returned. A one-line forwarder to the host would also work, but it would keep the host method alive for nothing. Building it on `Host.Frame` matches how `Frames` works. The host's own `FramesUntil` can probably be dropped afterwards, but I still need to check for other callers before removing it.

The semantics have to match the old helper exactly. The condition is checked before each frame, so a condition that is already true runs zero frames. Reaching the limit is not a failure: the helper just stops, and the caller's next assertion catches a wrong state. The return value matters, because scenery and level-clock tests wrap the call in `Assert.InRange` on the number of frames run. Returning one more or one fewer frame would break those bounds, and stepping one more or one fewer frame would break the camera checks. For example, the camera is asserted to be still at `Vector3.zero` right after the 2.9 threshold and to have moved by 3.05. The story test expects no level request just after 29.9 and a request two frames later.

Every `Host.FramesUntil` call site moves to the inherited helper. That covers this file, the intro, menu, cart, scenery (including its `RunTo` wrappers) and level-clock tests. The existing assertions are the real check. The boundary-straddling checks fix both the stopping point and the per-frame step, and the `InRange` frame counts fix the return value. If those tests still pass unchanged, the behavior has carried over.